A torus built with IwPrimitiveCreation.CreateTorus at full 360° does not tessellate correctly through BrepTessellator. Its seam edges, where a full circle closes on itself, get boundary points that do not sit where their edgeuses' UV points are. Sewn, seamed breps should tessellate to their true surface area, so meshes of tori, cylinders and cones come out right. A test should pin this down for the torus.

In the tessellator, each split along an edge gets its 3D point from edge.EvaluatePoint(edgeParameter), while the UV point comes from the edgeuse's NormalizedEvaluate. IwEdge.EvaluatePoint follows the primary edgeuse rather than the edge's own interval. On a seam the two sides meet at one 3D closing point, and the parameters there are ambiguous, so the 3D and UV points can drift apart. I'll evaluate edge.Curve at edge.Interval.Evaluate(edgeParameter) instead, which agrees with the splits. Supporting fixes go in elsewhere. SolveCorners should treat corners at the same 3D point as distinct answers and skip only a repeated UV corner. The ellipse's PointIntersect should report both interval ends at the closing point of a full period. The edge's start and end parameters on a closed curve should snap to the right end.

For this test file I'm adding a Fact that builds a torus (R 3, r 1, 0 to 360) into an IwBrep's infinite region and tessellates it with chord 0.01 and angle 15. It then sums triangle areas. The exact area is 4π²Rr = 12π². The mesh loses about 0.41 at that chord, so I bound the area to [12π² − 1, 12π²]. Any seam mismatch would open or distort strips and push the sum out of range. The torus needs the Brep and Construction namespaces.